When an element is selected in the plot view, or an action is selected, the property panel does not switch to that element's movie object or to that action. It keeps showing whatever it showed before. Selecting something should show its properties right away, so it can be edited without extra steps.

Right now UpdateView returns early when m_Class or m_Class.BaseClass is null. Any event it does handle is tied to the class already bound. Nothing binds the grid to a newly selected element or action, so an ElementsSelected or ActionSelected event just refreshes, or ignores, the old target. I'll handle these two event ids before that null guard, so selection works even when nothing is bound yet. For ElementsSelected I take the first id in listSelectElements, look it up through PlotDataManager.Instance.PlotData.GetElement, and attach its MovieObject. An empty list or a failed lookup leaves the grid alone. For ActionSelected I cast Param1 to KAction and attach it if it isn't null. Both cases return at once, so they don't fall into the existing switch.

The caller that selects an element through CommandHelper.SelectedObj also needs to attach the grid directly. Probably that path doesn't raise ElementsSelected.

Separately, the blend-colour editor should return a Color rather than an int, so the row shows its value correctly.

Tests should check that:
- selecting an element shows its movie object with no class bound
- an empty selection leaves the grid unchanged
- a non-KAction payload is ignored